Custom colours in the settings are not restored after a restart. If I pick a background colour, or a grid row colour for default, alternate or total rows, from the colour dialog and it is not a named colour, the next launch shows a transparent or black colour instead of what I chose. Named colours such as DodgerBlue, and system colours such as Window, come back correctly. Every colour setting should come back exactly as it was saved, whether it is named or custom. The current behaviour means anyone using their own palette has to set it again after each restart.

Today each colour property writes only Color.Name, and InitSettings rebuilds the colour with Color.FromName. The comment already there says it plainly: FromName never throws, and a name it does not know still gives a Color that carries that name with all ARGB components zero. For a named colour or a system colour like "Window", the round trip works. For a colour made from ARGB values, Color.Name is the hex ARGB text (something like "ff1e90ff"), FromName does not recognise it, and the user gets a zero-ARGB colour. That is why custom choices are lost while named ones survive.

The root cause is the reading side. I could change what is written, for example by storing ToArgb as a number. But then values users already have saved would need migrating, and system colours would lose their name. Because the name is what keeps rows following the Windows colour scheme, I do not want that. So I keep writing Color.Name and make reading understand both forms. A small private static helper, GetColorFromName, calls FromName first. If the result is not a known colour and the string parses as hex with NumberStyles.HexNumber, it builds the colour with Color.FromArgb. Otherwise it returns the FromName result unchanged.

Edge cases: an eight-digit hex string with a high alpha byte, such as "ff…", goes past int.MaxValue when read as unsigned. int.TryParse with HexNumber reads it as two's complement, though, so it gives the negative int that FromArgb expects. I should confirm that for the full range. A known name is never sent to the hex parse, because of the IsKnownColor check. In principle a name made only of hex letters could collide, but a known name returns before that check, and no known colour name seems to be valid hex anyway. Garbage text that is neither a known name nor hex still ends up as the zero-ARGB FromName result, the same as now, and nothing throws. I pass null as the format provider, which means the current culture, and that should be fine for hex digits.

Every place that reads a colour should use the helper: the two background colours, and the default, alternate and total grid row colours. The XML doc on PrimaryScreenBackgroundColor, and the comments near the loads, mention FromName, so I will update them to match. The comment about the "Window" default still holds, because the helper goes through FromName first. Other colour properties elsewhere in the file may have the same pattern, so I should look for any more FromName calls.

A test should pin down these round trips: a named colour such as DodgerBlue comes back equal and still named; SystemColors.Window comes back as the system colour; a custom colour from FromArgb, including one with full alpha and one with partial alpha, comes back with the same ToArgb; and an unrecognised non-hex string does not throw.